When a gun overheats, or the rocket launcher is cooling down, the heat bar background is tinted toward a red whose channel is 255 instead of 1. Unity colours use 0–1 channels, so the red value climbs far past 1 rather than settling at full red. The tests even assert that red is above 1, which locks in the bug. The tint should approach a proper full red, and the tests should check for that.

In GunHUD, while myGun.GunHasHeatedUp is true, heatBarBG.color is lerped each frame toward new Color(255, 0, 0, 0.3f) by Time.deltaTime. RocketLauncherHUD does the same during its cooldown. The comment in GunHUD claims that 255 clamps to full red. The tests contradict that: two of them assert heatBarBG.color.r > 1, so the channel value really leaves the 0–1 range. I will change the target to new Color(1, 0, 0, 0.3f) in both HUDs and drop the misleading comment. Writing 255f/255 or clamping after the lerp would also work, but a plain 1 states the intent directly. The else branch, which lerps toward a clear colour, needs no change.

The tests then have to stop demanding r > 1. An exact value would be brittle, because a lerp by deltaTime converges slowly and depends on frame timing. So after overheating I will assert that red exceeds green and that red is at most 1. This pins both that the tint has turned red and that it stays in range. In the touch test, the second finger begins right after finger 0 ends, and I will give it id 2 instead of 1. I still need to look at how finger ids are tracked, but a distinct id probably keeps it from being confused with an earlier touch.